Several metric calls in the train-mode score screen wrap integer scores and counters in explicit casts that add nothing, and similar noise appears elsewhere in the game code. This clutter makes the logging calls harder to read and suggests a conversion matters when it does not. Tidy these spots so the code reads cleanly while every reported metric value and game behaviour stays exactly as it is.

In SumTrainControl, the score, the Facebook score and the running fb_post_count are each passed to Playtomic.Log.LevelAverageMetric with an explicit (double) cast. The value parameter probably already accepts a double, so C# converts the int implicitly and losslessly, and the cast is pure noise. The same pattern shows up in LocalControl, where fSurvivalTime is probably already a float, so dividing by the int iQuestCounts stays float division without the (float) cast. It also shows up in GameControl, where qType.Name is already a string and the "as string" in the switch does nothing.

The one real risk is overload resolution. If LevelAverageMetric has separate int and double overloads, dropping the cast would quietly send the call to the int one. So I still need to check its signatures before I trust that behaviour is unchanged. I also need to confirm that fSurvivalTime is declared as float, because if it is an int the division would truncate. Beyond that, nothing else needs to change. A check should confirm that the reported metric values and the speed tiers from t are identical to before, and that each question type still reaches its case in the switch.